In the financial summary settlement logic, the three dates computed after the period end date have names that say nothing about what they hold. They are nextday2, daynext1 and daynext2, and they read as if they were off by one from each other. Anyone reading the settlement date array has to trace the loop that skips non-business days to work out which date is which. The variables should have names that state plainly that each is the first, second or third business day after the period end. Behaviour must not change.

Today a single working variable, nextday, moves forward from the period end date. Each time it is advanced by one day, a loop keeps advancing it while the day fails the business-day check. After each of three such steps, the current value is copied into nextday2, then daynext1, then daynext2. The comments above the steps read Dateadd(DD,2,...) and Dateadd(DD,3,...), which suggest offsets of two and three. But because of the skipping loops, these variables actually hold the first, second and third following business days. The mismatch between names, comments and meaning is the whole problem. The values feed settlementdates along with tdEnddate and tdLastdate, and that array drives the loop over closingparts.

I'll rename the three to nextbusinessday1, nextbusinessday2 and nextbusinessday3. The ordinal then matches the position after the period end. I considered renaming nextday too, but it is a scratch cursor that gets reassigned repeatedly, so it can keep its name. The rename touches the declarations, the three assignments and the array initializer. The array order stays the same, so the indexing against closingparts is untouched. The Dateadd comments stay as they are. Related files in the project get similar readability renames of temporaries such as ln322 and str1/str2, so this change fits that cleanup. No test should see a difference: the generated SQL and the settlement dates for any period end, including ones that fall before weekends or holidays, should be identical before and after.